In the spatial-tree node code, the gradient field that colours nodes by depth when they are added to the Rhino document is named static_AddToRhinoDocument_Gradient. That name suggests a shared static, but it is a per-node instance field. Rename it so the name says what it is and readers are not misled. Behaviour should stay exactly the same.

Right now every node holds an instance field, static_AddToRhinoDocument_Gradient, set up with GH_Gradient.Heat(). The add-to-document code reads it to set attrib.ObjectColor from NodeDepth divided by MaximumDepth. The doc comment already has to warn "despite the name this is an instance field". The name itself is the defect, so I will rename the field to m_depthGradient, which matches the m_ prefix used for instance fields, and trim the comment to just say it is an instance field.

I could instead make the field truly static so all nodes share one gradient. That would change allocation and sharing, and I would have to check whether GH_Gradient is ever changed. That is more than a rename should do, so I leave it an instance field. Since the field is private, the only reference to update is probably the ColourAt call, but I should search the file to confirm. A test would check that the node colour at depth 0 and at MaximumDepth stays the same as before.